Text styled in the rich text control comes out the wrong size. Assigning a Font (for example 10 pt) makes words render at double size, because the size is doubled more than once on its way into RTF. Separately, multi-line text loses characters: a line that starts with a letter right after a newline gets merged into the paragraph control word, so that text disappears or is misread. Font sizes should match the Font assigned, and line breaks should keep all text.

The Font setter writes value.SizeInPoints * 2 into FontSize, and its own comment admits the result: a 10-point font passes 20 to FontSize, so _FontSize holds 40. FontSize therefore seems meant to be in points, with the field storing half-points, and the setter doubles a second time. The RTF builder makes this worse: both places that emit \fs write w.FontSize as-is. I want FontSize to mean points everywhere. The Font setter passes SizeInPoints unchanged, and the \fs emitters convert to RTF half-points with (int)Math.Round(w.FontSize * 2). Rounding matters for sizes such as 10.5 pt, which should become \fs21, and \fs needs an integer. I also need to check the FontSize getter and setter and any other callers, probably in other files, so that they all use points and stay consistent with the getter that builds a Font from FontName, FontSize and Style.

The newline problem comes from replacing "\n" with @"\par" and no delimiter. RTF control words end at the first non-letter, so "a\nbc" becomes "\parbc", an unknown control word, and "bc" is lost. Adding a trailing space, @"\par ", ends the control word, and RTF drops that space. I need to apply this in both emitting blocks. Tests should check that a 10 pt Font gives FontSize 10 and \fs20 in the output, that 10.5 pt gives \fs21, and that "a\nb" produces "\par b" and renders both letters.